After a board reset the pump comes back in the wrong state. If it was off, it is turned on. If it was on, it is not restored at all. A reset attempted while one is already running can also interfere with that running restore. Separately, disposing an interface that never finished connecting throws. The restore after a reset should reproduce the pre-reset state, and cleanup should be safe at any point.

The restart routine replays the recorded state after `messageInterface.Reset(95)` and a one-second sleep. For the pump it calls `SetPump(true)` only when `lastPumpState` is false. That inverts the state and never restores a pump that was running. I'll send `SetPump(lastPumpState)` unconditionally, so it works for both values. Setters record their value before sending, so a setter that fails and triggers a restart can re-enter this routine. The `isRestarting` check sits inside the try. If the try has a finally that clears `isRestarting`, which is probably the case, a nested call returning early would clear the flag while the outer restore is still running. I'm moving the check ahead of the try so an early return leaves the flag alone.

`Cleanup` dereferences `messageHandler` unconditionally. If setup never created it, unsubscribing the events throws. A null guard at the top handles that.

Tests should cover three things. The pump should come back on when it was on and stay off when it was off. A re-entrant restart should not reset `isRestarting`. `Cleanup` on an unconnected instance should not throw.